The constant holding the broadcast window handle (0xFFFF) in the media-player lock/unlock plugin is named as though it were a window message. This misleads anyone reading the SendMessage calls. Rename it so the first argument clearly reads as the broadcast handle.

Right now the plugin declares WM_BROADCAST = 0xFFFF and passes it as the first argument to SendMessage in both WorkstationLocked and WorkstationUnlocked. It sits next to WM_COMMAND, so it reads like a second message id. The doc comment above it already says 0xFFFF is the broadcast handle, so the command reaches every top-level window. The WM_ prefix is wrong for a window handle. The conventional Win32 name for that value is HWND_BROADCAST, and using it makes the call read as handle, message, wParam, lParam.

This is a pure rename. The value stays 0xFFFF, and WM_COMMAND, the stop and play ids, and the "0" argument are untouched, so runtime behaviour doesn't change. The constant is private, so only the two SendMessage calls in this class need updating, and the compiler will flag any use I miss. No behavioural test is needed, because a successful build confirms the rename is complete.